The sliding panel misbehaves when its button is clicked again mid-slide: the reverse slide always travels the full distance, so the panel ends up past where it started. The slide's real duration also depends on frame rate. A mid-slide click should send the panel back only as far as it came, and every slide should finish within its slide time.

Today `PanelSlider.Slide` loops a timer from 0 to `slideTime` in steps of 0.01. Each pass moves the panel by `slideSpeed` and then yields `WaitForSeconds(0.01f)`. Since a wait can't be shorter than a frame, the slide really lasts about one frame per step, so its duration depends on frame rate. When the button is clicked mid-slide, the click handler stops the coroutine and flips `bSlideOut`. The next slide then runs the whole loop again and overshoots the starting point. The reverse slide needs to know how far the interrupted one got, so I'm keeping that progress in a field, `mTimer`. On an interruption I set it to `slideTime - mTimer`, which leaves only the covered part to undo. Each frame then advances by `Time.deltaTime`, clamped to the time that remains. The move scales by `step / 0.01f`, so `slideSpeed` keeps its meaning as the move per 0.01 s.

The camera UI test then checks three things. One click plus a 0.05 s wait leaves the panel at -10. Two quick clicks followed by a wait leave it at -10 again, with no overshoot. One more click brings it back to 0. I still need to check that `mTimer` comes back to zero before an uninterrupted slide begins.